Launching another program from the device through the CreateProcess call in callProgram is unreliable: the process information handed back is not guaranteed to land in the right fields, or the call may fail to marshal at all. Starting external programs, and reading their handles afterwards, should work dependably.

callProgram declares CreateProcess from CoreDll.dll and passes a ProcessInfo instance ByVal. Because ProcessInfo is a class, the callee gets a pointer it writes into. The class has no explicit layout, though, and VB classes default to automatic layout. That means the runtime is free to reorder hProcess, hThread and the remaining fields, or may refuse to marshal the type. The native side probably expects the fixed PROCESS_INFORMATION order, so the handles can come back wrong. The fix is to mark the class with StructLayout LayoutKind.Sequential, which pins the declared field order.

I could turn ProcessInfo into a Structure and pass it ByRef. But keeping it a class and adding the attribute leaves the Declare signature and every caller untouched. The field order inside the class still needs a look, to confirm it matches the native struct exactly. A test should start a known executable and check that CreateProcess returns nonzero and that hProcess and hThread hold nonzero handles.